The audit history notification code cannot take our existing queue providers as its queue dependency. The Service Bus provider and the storage queue provider should both be usable as the audit notification queue, so either backend can carry audit messages without extra glue code.

Today ServiceBusQueueProvider implements only ICloudQueueProvider. It sends audit messages to one Service Bus queue, creates the queue if it is missing, and blocks the caller until each send finishes. CloudQueueProvider is in the same position. The audit notification classes expect their own queue service contract, and the provider classes do not declare it. The notification files are also dropping their imports of the AuditHistoryNotifications.Iface namespace, so that contract probably now sits directly in the AuditHistoryNotifications namespace. I will import that namespace here.

I could write a small adapter that wraps an ICloudQueueProvider. It is simpler to declare IAuditNotificationQueueService on both providers next to ICloudQueueProvider. I still need to check that the interface's members match methods the providers already have, so no new send path is needed and the blocking behaviour stays as it is. A test should check that both providers can be assigned to the audit notification interface.